The settings service, business-type enum and error-handling types (category and severity) are moving from the old Melrolia prefix to the Daqiq prefix. The quick-import profile service still refers to them by their Melrolia names, so it will not compile once the types change. Update it so that it uses the Daqiq names with no change in behaviour. Each business type must keep its current set of offered profiles, and the remembered last profile and the services default must work as they do now. Saved user settings must still be read back.

QuickImportProfileService depends on several shared types by their fully qualified Melrolia names. ForBusinessType switches on MelroliaBusinessType to build each business type's allowed profile keys. The default-key logic reads the services flag through MelroliaSettingsService.GetBool. The saved-profile lookup reads LastProfileSettingKey through MelroliaSettingsService.GetString. The persist path writes it back with MelroliaSettingsService.Set and logs failures through MelroliaErrorHandling.LogNonCritical, using MelroliaErrorCategory and MelroliaErrorSeverity. The class summary also points at the settings service through a cref.

Those types are being renamed to DaqiqSettingsService, DaqiqBusinessType, DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity. The item forms that log through TryLogException are switching to the new names too, and the quick-add code is moving to DaqiqLookupCacheService. Once the declarations carry the new names, every old reference here breaks the build. The cref would likely only raise a documentation warning, but leaving it stale would be wrong. So this file has to follow the rename.

The rename is not blanket. MelroliaDeveloperGate, MelroliaBusinessTypeService, its ServicesSettingKey, and the IsInventoryAndWarehousesVisible check keep their names, because those types are not part of this move. I change only the five renamed types and leave the others as they are. Replacing every "Melrolia" in the file would point at types that do not exist. I could add using aliases, or leave forwarding shims under the old names, and the build would pass with less churn. But that keeps two names alive for one concept and hides the rename from anyone reading the code. Editing the references directly keeps the file consistent with the other callers making the same switch.

The important edge is persisted data. Settings are looked up by key string, not by type name, so LastProfileSettingKey and ServicesSettingKey must stay exactly as they are. The Arabic description passed to Set also stays the same. The type rename then cannot orphan a user's remembered profile. Enum member names are unchanged: Tiles, Pharmacy, Restaurant, Retail, Manufacturing, ReadyMixConcrete, Contracting, AccountingOffice, General and Comprehensive. The shared Manufacturing/ReadyMixConcrete case stays, and General still falls through with default. Whether the enum's underlying values also stay the same still needs a look wherever the type is declared, in case anything stores business types as integers. In the catch blocks, the severity stays Info and the categories stay General and Database. The fallback of userId to 0 and the rule that a null key is stored as GeneralKey are untouched.

Beyond this file, every remaining reference to the renamed types has to move in the same change, or the build stays broken. That includes the item forms, the quick-add surface, and probably more callers in other namespaces. A project-wide search for each old name should come back empty, apart from the types that are deliberately keeping the Melrolia prefix.

Tests should pin down that behaviour is identical. For each business type, ForBusinessType should return the same allowed keys as before. Comprehensive, or an unlocked developer session, should get the full list. The accounting-office branch should still depend on the inventory-visibility check. A saved profile valid for the current type should be returned, and one from another type should be ignored. With no saved value, the default should be DevicesKey when the services flag is on and GeneralKey otherwise. A round trip through the persist path should store GeneralKey when given null, and a value written under the old key must still be read back.